When the program is started from a different working directory, for example from a shortcut, the About window's load handler cannot find HCK.ico and throws. The rest of the handler never runs. The icon should load from the program's own folder whatever the current directory is.

Mtp_About_About_Load calls Icon.ExtractAssociatedIcon with the bare name "HCK.ico". That relative path resolves against the process working directory, not the executable's folder. A launch from elsewhere makes the call throw, and the label setup after it is skipped. The main form builds its icon the same way, so I am fixing both. Neither place needs a fallback. Anchoring the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine is the direct fix. Changing Environment.CurrentDirectory at startup would also work, but it alters process-wide state that other code may rely on. If the icon really is missing from the program folder, the call still throws as before. The comments should describe the new lookup.

The UI test base class currently sets the working directory to BaseDirectory, which hides the bug. I am switching it to the temp path so the tests run as if started from a shortcut. Main and the About window must then load without exceptions reaching OnThreadException.